When a wizard has only one page, that page still shows a Next button, even though there is nowhere to go. The single page should behave as both the first and the last page: no Back button and no Next button.

When a page is shown, the first/last button setup checks whether nPageIndex is 0 and, if so, sets ShowButtonBack to false. Only otherwise does it check whether the index equals m_WizPages.Length - 1 and set ShowButtonNext to false. Because these are chained with else, a page at index 0 can never also be treated as the last page. In a one-page wizard, index 0 is both first and last, so Next stays visible and leads nowhere. I am making the two checks independent so that each one applies on its own. Pages in the middle keep both buttons, and the first page of a multi-page wizard still loses only Back.

While I am here, the setup loop that hides and docks every page walks m_WizPages directly. I am changing it to go through the WizardPages accessor, probably so that it iterates the same collection the rest of the class exposes. I still need to check whether that property does anything beyond returning the field.

Tests should cover four cases. A one-page wizard hides both Back and Next. In a three-page wizard, the first page hides only Back, the last hides only Next, and the middle page shows both.